The format and firmware self-test flows report failures by writing bare numbers such as 8192, 12288, 24576 and 32768 into errCode, and the comments repeat those numbers. Nobody reading the code can tell which failure a value means without looking it up, and the same values are typed out by hand in several other files. I want every one of these assignments and checks to use the project's named error codes, with the comments written to match. The reported values must stay exactly as they are, because other code and the port result depend on them.

Right now the low-level format flow and the two firmware self-test flows set errCode straight from integer literals. 12288 is used for every case where the device stops responding: StartTest, PollingStatus and StopTest failures, plus the fallback branch when the polled status is unexpected. 32768 is used when the background worker reports CancellationPending. 24576 is used when verifyFailSector is nonzero or burnInTestStatus is bad. 8192 is used when no CE passes formatting. Several of the log lines next to the 12288 assignments already say "[DEVICE_NOT_RESPONSE]", so the intended meaning is known. It just isn't visible in the code that sets the value.

The same literals appear in the neighbouring files too. The CloseLED_ERRStatus guard compares against 12288, the BBT loaders use 20482 and 16386, ISP header loading uses 20481, and the preload copy uses 24577. If one of those values is mistyped, or a code is ever renumbered, the sites drift apart without any warning. The doc comments make it worse, because phrases like "fails with errCode 8192" have to be updated by hand to stay true.

I'll refer to the shared error-code set under CommonSetting.ERRCode: BAD_BLK_OVER_TH, DEVICE_NOT_RESPONSE, BURNIN_TEST_VERIFY_FAIL and USER_ABORT in this file. I could declare private constants at the top of this class, but that would only move the duplication around. Each file would carry its own copy of 12288, and the equality checks in CloseLED_ERRStatus and before StopTest would still depend on separate copies agreeing. A single shared definition avoids that. I still need to confirm that every name maps to the exact number it replaces, and that its type can be assigned to errCode and compared with it without a cast. If ERRCode turns out to be an enum rather than integer constants, those assignments and comparisons would need a second look.

The comparison sites matter more than the assignments. Near the end of the second self-test flow, StopTest is skipped when errCode equals the device-not-responding code. The comment there notes that every path in the method that sets that code has already returned, so the check really depends on errCode as it stood on entry. The replacement has to keep that comparison using exactly the same value, or a port that already lost its device would send one more StopTest. The same applies to the guard in CloseLED_ERRStatus. I'll reword these comments to use the names and leave their meaning unchanged.

The other files get the same treatment wherever these literals appear. That includes the "error 20482" and "16386" wording in the BBT comments, so that no stray number is left to disagree with the named definition. Anything beyond the four codes in this file, such as PRELOAD_SOURCE_FAIL, LOAD_ISP_CODE_FAIL, LOAD_ISP_HEADER_FAIL and READ_ECC_FAIL, must also match 24577, 20482, 20481 and 16386 exactly.

A test should check that behaviour doesn't change. A cancelled self-test should still report 32768. A failed StartTest or PollingStatus should report 12288. A nonzero verifyFailSector should report 24576 while the flow keeps going for that domain. A format run where no CE passes should report 8192. It should also cover entering the second self-test flow with errCode already set to the device-not-responding value and assert that StopTest is not called, which confirms the comparison still matches.